The base entity factory marks each newly created entity with a tracking state called New. The tracking model names that state Added. New entities should carry the Added state, so that persistence treats factory-made entities as records to insert.

In EntityFactoryBase<T>, the create method builds a T with a fresh Oid and sets TrackingState to TrackingState.New. The class summary says the same. The state for an entity that still has to be inserted is Added, so this factory is out of step with the TrackingState enum it relies on. That mismatch probably keeps the project from building, or leaves new entities with a state the change tracker does not recognise. The fix is to assign TrackingState.Added and correct the summary to match. There is no reason to add an alias or map one value to the other. Only the state changes; the Oid assignment stays as it is.

Other parts of this work, such as cleaned-up using directives and enum additions, sit in other files. Any other use of TrackingState.New elsewhere in the project still needs a look. A test should create an entity through the factory and assert that it has the given Oid and that TrackingState equals Added.